In the fire pit trap's material-swapping code, the places that run for each renderer are full of conversions that do nothing. Material names are turned into strings even though they already are strings. Materials are cast to Material when their type is already Material. This noise makes the highlight and restore logic harder to read than it needs to be. It is part of a wider cleanup of the interactive-object scripts. The wanted outcome is that the code reads cleanly and the highlight, un-highlight and restore behaviour stays exactly as it is now.

In FirePitTrap, each pass over mRefRenderer checks whether a renderer's sharedMaterial name contains "Flame" so that flame materials are skipped. One pass caches the original materials and textures into oSharedMaterial and oSharedTexture. Another pass puts the cached materials back during teardown. The highlight toggle swaps in either oAllWhiteMat or the cached material. Every name check calls ToString() on sharedMaterial.name, which is already a string, so that call returns the same value. In two assignments there is a (Material) cast on oSharedMaterial[i] and on oAllWhiteMat. oAllWhiteMat is already filled with an "as Material" load. Elsewhere oSharedMaterial[i] is assigned straight to .material with no cast, so its element type is probably already Material, though I should confirm the field declaration before I drop the cast.

The fix is to delete the redundant ToString() calls and casts and leave the logic alone. I am deliberately not restructuring anything. The same check appears in every loop, and it could be pulled into a helper or the lookup could be cached. But that would change more than a cleanup should, so I leave the comparisons, the branches and the null-outs untouched. A null sharedMaterial already throws here through .name, and removing ToString() does not change that.

The same pass applies to the other interactive-object scripts, where GetComponent<T>(), the singleton Instance and gameObject casts are equally redundant. There is no behaviour change to test. The check is that everything compiles, and that toggling the highlight still whitens only the renderers that are not flame renderers and restores them afterwards.